The server's callers refer to subtable sets and value lists by names that the SubtableNames and ValueLists enums in the Datamanager do not have. Examples are All, NONE, NoSubtables, NotSet, UserFaxForwarding, UserFileNames and UserSituations for subtables, and Internals, Locations, SCfgLocations, CallProfiles, Codecs, AdminProfiles, FeatureProfile and Features for value lists. Their code cannot compile against the enums as they stand. Those names need to be accepted and mean exactly the same bit sets the enums already define, so callers build unchanged and the flag values stay as they are.

SubtableNames is a uint flags enum. It assigns single bits from 1 << 3 up to 1 << 19, skipping bits 0 to 2 and 13, and ALL is 0xFFFFFFFF. ValueLists assigns bits 0 through 10, and its ALL is also 0xFFFFFFFF. The login and phone-client code, and the change log's callers, refer to these sets by other names, such as SubtableNames.All, SubtableNames.UserSituations or ValueLists.Locations. Those members don't exist, so that code doesn't build. The sets themselves already exist; only the spellings are missing.

I'll add the missing names as extra members that equal the existing ones, for example All = ALL, NONE = None, UserFileNames = FileNameList, Internals = InternalNumberID and SCfgLocations = LocationID. I won't introduce new bit values. The meaning has to stay identical, and anything that masks or tests these flags keeps working because the underlying numbers don't change. Editing every caller to use the existing names would also work, but there are many of them, so aliasing in one place is smaller. Where I map a caller's name to a list, I'm inferring the intent: Codecs maps to ProfileID and Features maps to FeatureProfileID. Those pairings probably deserve a check against what each caller actually reads.

C# allows several members with the same value, but that has side effects. Enum.ToString() and Enum.GetName() on a duplicated value may return either name, and the result isn't defined. Any code that logs these names or parses them back probably needs a look. Switch statements can't list two aliases as separate case labels either. Enum.GetValues() now returns repeated values, so a loop over every member would process some bits twice. Since the aliases carry the existing values, combining flags with OR is unaffected.

This work goes together with partial-class additions to DMPhoneClient and DMUser. Those add the other members the server calls, and DMPhoneClient needs the partial modifier for that. A test should check that each alias equals its target, for example SubtableNames.All == SubtableNames.ALL, ValueLists.Codecs == ValueLists.ProfileID and SubtableNames.NotSet == SubtableNames.None. It should also confirm that the original members' numeric values are unchanged.